The avatar state identifiers use inconsistent and unclear names across the games. In PassToTen, ids like Reset, Wait and Return do not say what the states do, so transition rules are hard to read. States should be identified by descriptive, consistently named ids.

Right now this state's CanExitStateTo returns true at once when the target is Reset. When the target is Idle or Wait, it also requires that m_ContextFSM.NextState is null. Every target, those two included, then goes through the base check. The special-skill state next to it always asks for Return when it ends, and it lets only Reset leave unconditionally. The AvatarDirector.EStatesId members are probably being renamed to say what each state does: Reset becomes FallOnContact, Wait becomes Move, and Return becomes FinishSpecialSkill. Futvolley and Jokgu move to a matching AvatarController.EStatesId. So every reference has to follow, including the doc comments that name these states.

I rename the references instead of adding enum aliases. Aliases that share a value would keep the old confusing names alive. Someone still needs to check whether the numeric values change, because anything that stores or compares raw ints would break quietly.

A test should pin down three things. First, exiting to FallOnContact always succeeds. Second, exiting to Idle or Move fails while a next state is queued. Third, every other target still defers to the base check.